Rerunning CreateRcFloors on a model where some grids were deleted and redrawn the opposite way should still find the existing tagged floors as already present and create none. Today the floors' identity depends on which grid is collected first and which way the grids were drawn.

Right now CreateRcFloors takes the first headless grid line's direction as the first family. BayGeometry.Sorted then orders lines by their offset along the normal to lines[0].Direction. That has two effects. When a horizontal grid happens to come first, the families swap. When a grid is drawn reversed, the normal flips and the sort order inverts. Either way the bay corners come out in a different order, so the floors already tagged no longer match, and on a rerun they are probably treated as new. I want the choice to be canonical instead. The first family should be whichever grid runs nearest to Y, found by the smallest absolute X of its direction. Sorted should flip d toward +Y, or toward +X for lines along X, before it builds the normal.

I choose to normalize inside the geometry rather than change the tag matching, because a stable corner order is the root issue. The tolerance is 1e-9 for deciding that a direction lies along X. The test should extend the existing idempotence case. It deletes the first three collected grids and recreates them with their endpoints reversed, so a horizontal grid gets collected first. It then asserts that the run reports "Floors created: 0" and that the tagged floor ids are unchanged.